When a set of groups is cloned, the copy loses the source's panel title. Its group counter also restarts at the number of groups copied, not the source's counter. The next group added to a clone can then reuse a name the source already handed out. The clone should keep the panel title and continue group numbering from the source.

The clone method carries only panelName and didFinish over from the source, and every other field keeps its constructor default. panelTitle is one of those fields, so a cloned set comes out untitled. The groups loop calls AddGroup for each template, which bumps the clone's groupId. It then overwrites the generated name with the template's. The comment's own example shows the result: a source with groupId 5 and two groups left gives a clone whose next AddGroup produces "Group3". That name may already have been used. The fix is to copy panelTitle next to panelName and assign groupId from the source after the loop. It has to come after the loop, because every AddGroup call would otherwise move it on again.

I could avoid AddGroup and build groups directly, but AddGroup probably wires up state I don't want to duplicate, so overriding the counter afterwards is simpler. I'll update the comments to match. Pages have the same counter pattern with pageId, and I'm leaving that alone for now. A test should clone a source whose groupId runs ahead of its group count. It should then check that the clone's title matches and that the clone's next AddGroup name continues from the source's counter.